Many formatting and SQL-text builders insert the formatter's separator by calling Borland.Delphi.Units.System.fej(DmChars). The name "fej" says nothing about what the call does, so anyone reading the FOR UPDATE clause builder, the cursor statements, the list joiner or the comma-placement code has to look the helper up before the string building makes sense. Please give this helper a name that says it turns a character into a string, and use that name at every call site. The SQL text and pretty-printed output must stay exactly the same, character for character.

In TLzForUpdate the pretty-text builder joins raw tokens with the separator character. The read-only form joins three tokens. The futUpdateonly case joins two and then appends each wait-option token in a loop. futLockInShareMode joins four. The default case joins three and then appends UpdateList.AsPrettyText, run through AdjustPos at column GetPPLength(lcResult) + 1, followed by any wait-option tokens. Every token join has the same shape: the running result, plus Borland.Delphi.Units.System.fej applied to lzbasetype.DmChars, plus the next token's AsPrettyText.

Nothing here is broken at runtime. The problem is that "fej" tells the reader nothing. The result goes straight into string concatenation, and in one place into String.Concat, so the helper clearly turns the DmChars character into a string. The name should say that. CharToString does, and it follows the Char/String vocabulary the rest of the code uses.

The code hints at a few other routes. One is to call ToString on DmChars directly at each site. That would spread conversion details over dozens of files and risk small differences if the helper does anything beyond a plain conversion. I have not checked its body, so I don't want to assume it doesn't. Another is to reuse the property getter elsewhere that already returns this separator string. But that lives on a particular class, and most call sites, including TLzForUpdate, have no natural route to it. A third is to keep fej and add a second name next to it. That leaves two names for one thing and doesn't really clean anything up. So I am renaming the single helper and updating every caller to the same fully qualified form. Call sites that spell it as global::Borland.Delphi.Units.System keep that prefix.

The main risk is output drift, and alignment is where it would show first. The default FOR UPDATE case works out the list's column from GetPPLength of a prefix that already contains separators. The CASE WHEN builder uses a fixed offset of 5. The comma option appends one separator character after the comma. If the renamed helper returned anything different, column positions would shift. So this must stay a pure rename with identical behaviour. The wait-option loops run from index 0 to Count() - 1, and each iteration inserts exactly one separator. That count must not change either.

Beyond this file, the callers include the list joiner, cursor open, return, goto-label, exception-name, join alias, where-current-of, comma handling and the statement text assembler, plus more I still need to find. The definition in Borland.Delphi.Units.System needs renaming too, unless a suitable one already exists; that still needs a look. I'll search the whole solution for any remaining "fej(" text so nothing is left pointing at the old name. I'll also check whether anything refers to it by string, for example through reflection. If so, the build would not catch it.

A test should pin down exact output, not just that the code compiles. For FOR UPDATE I'd cover the read-only form, FOR UPDATE with and without wait options, LOCK IN SHARE MODE, and FOR UPDATE OF a column list that wraps across lines. The wrapped list exercises the AdjustPos column. The expected strings should be captured before the rename and then compared after it, byte for byte. A couple of the other builders, such as OPEN cursor and the leading-separator list output, are cheap to add to the same check.